When an account's XML lacks RegistrationDate, MaxConnections or IsDeleted, or holds an unreadable value there, deserializing overwrites the account's current values instead of keeping them. Accounts saved before these fields existed should load with sensible values rather than silently changed ones.

Right now the account's Deserialize reads RegistrationDate, MaxConnections and IsDeleted through helper calls that take no fallback. When the element is absent or cannot be parsed, the property is probably set to whatever the helper returns by default, and the value the object already held is lost. Role already handles this case by falling back to UserRole.Standard, so these three fields should follow the same approach. I'll pass each property's current value as the fallback. That way, whatever the constructor or the field initializers set is kept when the XML says nothing.

I'm not picking a fixed default for each field here. Keeping the existing value respects any defaults set elsewhere. DateTimeEx.DeserializeXml needs an overload that accepts a fallback, and so do GetSimpleValueInt and GetSimpleValueBool. I still need to check that these overloads exist or add them. Tests should load XML with each of these elements missing and with each one malformed, and confirm the preset values remain.